The view-model for the front beam-to-gusset angle connection identifies its properties by bare integer ids such as 112. The numbers mean nothing to a reader, so a typo or a renumbering goes unnoticed. Each property should be referred to by a meaningful name, with behaviour unchanged.

Right now the support-side connection type is wired up by the literal 112 in three places: the PropertyValues attribute on FrontBeamToGussetAngleSupportSideConnectionTypeList, the PropertyVisible attribute on IsVisibleFrontBeamToGussetAngleSupportSideConnectionType, and the mConnection.IsActive(112) call in that getter. The doc comment already warns that the property entry for 112 lives in another part of the class and that keys 1 and 2 must match it. Nothing but the repeated number ties these pieces together. I am switching each use to (int)ePropertyType.FrontBeamToGussetAngleSupportSideConnectionType. The same cast goes on the sibling attributes elsewhere: 87, 88, 92, 93, 99 and 110.

Casting keeps the attribute constructors and IsActive taking int, so their signatures stay as they are. The one risk is the enum value itself. It has to equal 112 exactly, and likewise for the other ids, or visibility and value lists will quietly attach to the wrong property. A test should assert the numeric value of each enum member used here. It should also check that the reflected PropertyValues and PropertyVisible ids still match the id on the property entry. The doc comments that mention the raw numbers probably need a look too, so they stay accurate.